In the message dialog, the intended default button does not reliably get keyboard focus when the dialog opens. Pressing Enter or Space can act on the wrong button or on nothing. The intended button should be focused: the second button for the single-button case, and Yes or No for Yes/No according to DefaultButton.

Today FormSlotTwo sets the default button by assigning Me.ActiveControl to btnSelect1 or btnSelect2. In the single-button branch it does this to btnSelect2 after setting its text. In the Yes/No branch it picks btnSelect1 when message.DefaultButton is 0 and btnSelect2 for any other value. Assigning ActiveControl probably does not always move real input focus, depending on when this runs relative to the form being shown. So the button that is meant to be the default may not receive Enter or Space.

I'll call Focus() on the chosen button in both branches and keep the selection logic the same: 0 still means Yes, anything else still means No. Focus() returns False if the control cannot take focus yet, for example before the form is visible. I still need to check where this code runs relative to Shown. A test should open both the single-button and Yes/No variants, with DefaultButton 0 and with a nonzero value, and confirm that Enter activates the expected button.